The SMDO package builder no longer lines up with the project's shared enumerations and helper methods. The message type, API kind, registration-card kind, file-error and error-code members it refers to have different names now, and one date helper it calls is gone. I want the package builder to build against the current shared definitions and keep working as it does today. Message types, document-answer handling, receipt acknowledgement flags, subjects and authors must stay correct. Every failure should report the shared SMDO error code, so that callers and logs classify send errors the same way across the application.

Right now the builder picks how to create a package by switching on `MessageType`, and it uses `MessageType.Aswer` for the document-answer case. It sets `msg_acknow` to 0 only for `MessageType.Notification`. It gates reading the SMDO_DOCPARENT additional property on `DeloApiKind.Classic`, and it tells incoming from outgoing cards with `RcType.In`/`RcType.Out`. Its validation throws `CustomException` with codes like `SMDO_Send_InsertFailed_FilesCntErr` and `SMDO_Send_PackageError_DocfilesZero`. The shared enums now use other names: `DocumentAnswer`, `Acknowledgement`, `EAPI`, `RcType.Входящий`/`Исходящий`, `FileOutError.NameDuplication`, and a flat `ErrorCode` set. Sibling classes such as the author builder are moving to the Cyrillic `RcType` members in step. So this file is not the only one that has fallen behind.

I'm renaming rather than adding aliases to the enums, because the rest of the code has already settled on the new names. Keeping two spellings for the same value would let them drift apart again. Each old member maps onto a new one that means the same thing. Document answers go through `CreateAswerPackageAsync` and get a `DocParent`. Receipts are sent with `msg_acknow` 0 and everything else with 2. "Исх."/"Вх." subjects and authors follow the card kind. For the API kind, I still need to confirm that `EAPI` is the mode where `rc.AddProps` is filled in and should be scanned for the doc-parent property. If it is, both `CreateDocParentAsync` and `CheckMessageeTypeAsync` take that path under `EAPI`, and the other path handles the rest.

Error codes need care, because they are what callers report, not just labels. Zero files maps to `NO_FILES_SELECTED` and more than 20 to `FILES_COUNT_OVER_LIMIT`. A total size over 1048576000 bytes maps to `FILES_SIZE_OVER_LIMIT`. Both the duplicate-name check on the export path and the one in `CheckFiles` map to `DUPLICATE_FILES_TO_SEND`. Files with errors and the 'АИС НРПА' extension rule map to `FILES_WITH_ERRORS_SELECTED`. A file that fails to export maps to `FILE_NOT_FOUND`, and unsigned files to `SOME_FILES_NOT_SIGNED`. An incomplete doc-parent property maps to `NO_FULL_DATA_IN_SMDO_DOCPARENT`. Both wrong-message-type rejections map to `NO_REACT`, and the user declining the signature-count trim maps to `CANSEL`. The user-facing messages stay word for word the same.

The date helpers change shape a little. `rcLink.DocDate` is a date, so `GetString("yyyy-MM-dd")` replaces `GetStringValue`. In the AddDocuments subject, `Regdate` on the referred registration number is a string. It now has to be parsed with `GetDateTime(default(DateTime))` before it is formatted as dd.MM.yyyy. That brings in an edge case. If `Regdate` is empty or doesn't parse, the subject probably shows the default date, which is not the empty string that might be expected. Since we write that field ourselves as yyyy-MM-dd, it should normally parse. Still, I'll check how `GetDateTime` handles that input.

Other places that use the old `MessageType`, `RcType` or `ErrorCode` names, such as the package view model that now checks `PackageTypeKind.Документ`, are changing in step. The exception types that carry `ErrCode` through `IErrorType` are now defined in this namespace. I need to check that nothing else still catches or switches on the removed error-code names.

Tests should pin the mapping behaviour down. A `DocumentAnswer` request must produce a `DocParent`, and a card without a complete SMDO_DOCPARENT property must fail with `NO_REACT` when the type is checked. The `Acknowledgement` header must carry `msg_acknow` 0 and other types 2. `CheckFiles` should be tested at its edges: zero files, 21 files, total size just over the limit, a non-doc/docx/pdf file for Org12983, and same-named files. Each case must raise its expected `ErrorCode`. The AddDocuments subject should come out formatted as dd.MM.yyyy.